The formatting helpers in MyPay.Core.BusinessLayer.Helper, GetMoneyFormat and GetDecimalFormat, use a local variable called mNumberFormat. The "m" prefix is the usual sign of a member field, so readers may take a plain local for class state. This is a naming cleanup done alongside similar renames elsewhere in the helper namespace. Both methods should use a plain descriptive local name that follows normal C# local conventions. What each method returns must stay exactly the same.

Right now GetMoneyFormat creates a new NumberFormatInfo in a local named mNumberFormat. It sets currency decimal digits to 2, the decimal separator to ".", the group separator to ",", group sizes to 3, the symbol to "$" and the negative pattern to 1 (-$n), then returns it. GetDecimalFormat does the same for the number properties, with NumberNegativePattern at 1 (-n). Neither method touches any field, so the "m" prefix is misleading: it marks member state that isn't there.

I'll rename the local to numberFormat in both methods and leave every assignment, value and comment as it is, including the MSDN reference and the pattern comments. I considered turning the setup into object initializers, but that would make the change more than a rename and harder to review. The goal is only consistent naming, in step with renaming the vague parameter strings to inactiveItems in the inactive-warning helper. The variable is local to each method and the public signatures don't change, so no callers need updating.

Nothing here changes behaviour, so there are no new edge cases. A test is still useful as a guard. It should format a positive and a negative amount with each format, for example expecting something like "-$1,234.50" for the money format and "-1,234.50" for the decimal format. That pins the separators, the two decimal digits and the negative patterns, so any slip during the rename would show up.